On a machine whose locale uses a comma as the decimal separator, such as German, the float fields in the in-game settings GUI misbehave. Typing "1.5" into a field like Reaction Time is not read as one and a half, and the field shows values with a comma. Float entry and display should always use a dot as the decimal point, whatever the system locale, so that typed values set the option as expected.

The float row in the GUI keeps a per-key edit buffer. Each frame it rebuilds the buffer from v with v.ToString("0.###") when the stored text no longer parses (through ParseF) to roughly the current value. After the TextField it runs float.TryParse(edited, out float typed) and, if that succeeds, assigns the result to v before clamping. All three calls follow the current culture. On de-DE that means "1.5" either fails to parse or is read as something other than 1.5, probably because the dot is treated as a group separator. The displayed text also comes out as "1,5". So the field either ignores the user or stores the wrong value.

I will pass CultureInfo.InvariantCulture to the formatting call and to both float parse sites, using NumberStyles.Float so a leading sign, decimals and exponents still parse. Formatting and parsing have to agree. If only one of them changed, the mismatch check would keep rewriting the buffer every frame. ParseI handles integers, where the decimal separator does not come up, so I leave it alone. Partial entries like "-" or "0." should still behave as they do now: either they fail to parse and fall back, or they parse to a value. The test should switch CurrentCulture to de-DE, type "1.5" into Reaction Time, run a frame, and assert that ReactionTimeMul becomes 1.5. It should restore the culture in a finally block.